The capital asset fair market value class still reports its validation failures with the old numbered AEDB error codes (XX4754, XX4752, XX3033, XX3018, XX3017). The sibling data classes, such as capital assets, account fair market values and comparison report categories, are moving to the shared utlMsgBase.DatagenNew error set. Until this class follows, callers get a mix of numbered and named errors for the same kinds of failure. Please make this class report the same named errors as its siblings. The checks themselves, their order and their bounds should not change.

The insert/update validation in clsGXCapitalAssetFairMarketValues runs its checks in a fixed order, and each failure calls glbError.SetError with a code from AEDB.EnumAEDBErrors. RowID must be empty or exactly 36 characters, and otherwise it gets XX4754. Year, Month and TotalValue must fall within their min and max constants, and otherwise they get XX4752 with both bounds passed as strings. CapitalAssetID goes through the length test, then the empty test, then the lookup, and gets XX4754, XX3033 or XX3018 in that order. The delete check gets XX3017 when prvGXCapitalAssetFairMarketValues.Exists finds no row for the year, month and asset ID. None of that logic is wrong. The only issue is which error identifiers the class hands out.

The need comes from the wider move to utlMsgBase.DatagenNew. The capital assets class and the account-based classes are being switched to the same set. If this class is left alone, a caller that handles one kind of failure by its named member would miss the same failure here. The mapping follows directly from how the siblings translate the same situations. An ID that is neither empty nor 36 characters long becomes GuidValueInvalid, and an out-of-range number becomes NumericValueInvalid. A required foreign key that is empty becomes ForeignKeyRequired, and a key whose record can't be found becomes ForeignRecordMissing. A missing row on delete becomes RecordToDeleteDoesNotExist.

I could map the old XX numbers to the new members inside glbError, or keep both enums alive. Either would leave this class speaking a different vocabulary from its siblings and hide the translation in one more place. A straight one-for-one swap at each call site keeps every condition, field enum, field name and argument exactly as it is. The message parameters also stay the same: the two bound strings for numeric ranges and empty strings elsewhere. That keeps the change easy to check by eye against the capital assets class, which uses the identical pattern for its own ID fields.

The edge cases to keep intact are the ones the ordering produces. An empty CapitalAssetID passes the length test and then hits the empty test, so it must get ForeignKeyRequired, never ForeignRecordMissing. A malformed ID must stop at GuidValueInvalid before any lookup runs. The delete-side SetError call uses the overload without a field enum, and I keep that form. The comment above the asset ID checks still names XX3033 and XX3018. Whether those numbers still describe the new members is worth a look so the comment doesn't mislead.

Other work follows from this. The AEDB.EnumAEDBErrors members used here might become unused once every class has moved, but that needs checking across the project before anything is removed. Any caller or UI code that switches on these specific XX values for this class probably needs to match on the named members instead. I also need to confirm that utlMsgBase is reachable from this namespace, as it is from the sibling classes.

A test should give each rule a failing input and assert the exact identifier returned. The cases are a 35-character RowID, a Year and a Month just outside their bounds, a TotalValue outside its range, a 35-character asset ID, an empty asset ID, a 36-character ID with no matching asset, and a delete of a missing row. It should also assert that a 0- or 36-character RowID is still accepted and that a value exactly at each bound still passes, so that nothing but the error identity has changed.